The calibration main type enum only knows the fixed kinds 0 to 5: the SIDEXIS-era 2D/3D types and the PCS line sensors. Beyond that it has only the adjustment range starting at 1000 and UNKNOWN at 1005. The acquisition plugins refer to many other calibration kinds by name, such as offset, shading, NUC, dark/x-ray main, slipring and lateral, and these have no value in the shared definition. Each of these kinds needs a stable, fixed value in the common defines so plugins and persisted data agree, without disturbing any existing value.

Today CALIB_MAIN_TYPE holds the calibration kinds 0x00 through 0x05, ending with CALIB_2D_HPCS_PAN and CALIB_2D_HPCS_CEPH. Then it jumps to CALIB_ADJUST_FIRST at 0x3E8, the adjustment entries from 1001, and UNKNOWN at 1005. The doc comment says the values must stay fixed, so I can't renumber or reshuffle anything. The plugins use calibration kinds like OFFSET, SHADING, NUC, CALIB_DARK_MAIN, CALIB_XRAY_MAIN_2D/3D, SLIPRING, APHELIOS and LATERAL, and none of them has a value in this enum.

The gap between 0x05 and 0x3E8 is free. I'll continue the kind range with explicit values from 0x06 up to 0x1C, one per plugin name, and write every value out rather than leaning on implicit increments. That way a later insertion can't shift anything. Putting them in the adjustment range or after UNKNOWN would break the documented layout. The names keep the spelling the plugins use, including mixed-case ones like CMtShading, so the mapping stays obvious. The doc comment must change from "0 to 5" to "0 to 0x1C" so it matches.

The related sub-type and technology enums gain entries at the same time. I should probably check that names like SHADING or APHELIOS, which now exist in more than one enum, don't clash wherever these enums are used unqualified. Code that maps main types, such as switch statements, string conversions or range checks that treat anything above 5 as invalid, still needs a look. A test should pin each new value numerically, confirm 0x3E8 through UNKNOWN are unchanged, and check that no two values are equal.